When a merged outline is scaled, its pieces drift off their junctions. A junction shared by two neighbouring pieces gets the scale factor applied twice. After scaling, each piece's enter and exit intersect coordinates should sit exactly on that piece's scaled start and end.

Right now Scale multiplies start and every point by xScale and yScale. It then does the same to enterIntersect.Coord and exitIntersect.Coord. In a merged circuit, one piece's exit intersect is probably the same object as the next piece's enter intersect. Scaling both pieces therefore multiplies that shared Coord twice, and it no longer matches either piece's end. I think the fix is to stop scaling the intersect and instead assign it the piece's already-scaled position: start for the enter intersect and End for the exit intersect. Assignment is idempotent, so a shared junction ends up in the right place no matter which piece runs first or how many times it runs. I'll update the summary comment to say this.

The plugin utility class has the same loop with the same double-scaling problem, and its comment currently describes the bug. It needs the same fix. A test should merge two overlapping rectangles into a single circuit. It should then check that each entity after the first has its EnterIntersect.Coord equal to Start and its ExitIntersect.Coord equal to End, within a small tolerance.